When a hero's attack counter finishes, the end of the counter can end the whole side's turn as if the countering hero had acted. The counter should clear only the counter's own turn state and then let the battle continue through its callback, so turn order stays correct.

EndTurnWhenAttackCounter in HeroBattleViewModel runs a time unit after the counter, like a turn ending. It clears the roll flags and, when set, calls ResetEffects on the battle view model. It then calls ResetWhenEndTurn, and after that it takes CallbackWhenAttackCounterDone, sets it to null and invokes it. The comment on EndTurnWhenAttackCounter does not say whether ResetWhenEndTurn may end the side's turn. If it does, a counter, which happens during the other side's attack, can close a turn it doesn't own before the callback has a chance to resume the battle.

I'll call Reset instead, which clears the counter's per-turn state without the end-of-turn side effects, and I'll leave the callback handling as it is. I should still check that Reset covers every field ResetWhenEndTurn would have cleared for this hero. A test should run an attack that triggers a counter and confirm two things: the callback fires exactly once, and the active side and turn order stay the same afterward.